The in-game tutorial panel on the match-three scene shows only a line of text about swapping pieces. New players get no visual demonstration of the drag. The panel should also play a hand animation that shows a swap making a line of three that clears, so the rule is easy to follow.

Right now MatchThreeTwoScene builds the TutorialInGamePanel inline, passing it straight into SceneBuilder.Text. The panel ends up with only an Exit button and the "Text - Tutorial" line. There is nothing in it for a TutorialAnimManager to drive, and the panel never starts any animation. I need to keep a reference to the panel so I can put a hand animation under it as well as the text. I also want the animation built before the text, so the text sits later in the hierarchy and draws on top. I'll call a SceneBuilder helper on the panel's transform rather than laying out the grid cells here, because the grid layout, phases and finger flags are scene-building detail that belongs in the shared builder.

Elsewhere, the panel's OnFinishEnter has to find the TutorialAnimManager among its children and run it, and it should do nothing if none exists. A test should check that the built panel contains the animation holder alongside the text and Exit button, and that showing the panel starts the animation.